When this patient form is opened from the quality-control patient list or from the CCPC interface patient list, the calling list is not refreshed afterwards. The only caller that gets refreshed today is the archives list, as flag 1. Edits should show up right away in whichever list opened the form, so users do not see stale rows.

Right now the form reads FormFlag to decide how to refresh its owner. For flag 1 it casts this.Owner to Form_ChestPain_PatientList_Archives and, if that is non-null, calls RefreshGridList. Any other caller falls through with no refresh. I want to add two more branches in the same style. Flag 2 casts the owner to Form_ChestPain_PatientList_QualityControl, and flag 3 casts it to Form_ChestPain_CCPC_PatientList. Using that second type means a new using for HL_FristAidPlatform_ChestPain_Interface_CCPC, and probably a project reference as well if one is not already there. Both list forms need a public RefreshGridList, which I still have to check. The callers also have to set FormFlag to 2 or 3 and pass themselves as Owner. Those are separate changes.

A shared interface for refreshable lists would be tidier. Still, the existing code uses per-type casts, so I'll keep that pattern for consistency. The direct cast throws when the owner is the wrong type rather than giving null. For that reason each caller's flag has to match its owner. A test should open the form from each list, close it, and confirm the grid reloads.